The "checked" state of the eCheckState enum is spelled differently from file to file: Enabled here, and Checked, Yes or Check elsewhere. Wherever a name does not match the enum's real member, the code fails to build or reads misleadingly. I want every comparison that asks "is this option turned on?" to use the enum's one checked-state member. That covers units, the text browser, axis labels and the line-chart text manager. Text-ID collection and replacement for parts, text components and selector switches should then build and behave the same way everywhere.

This method walks a component and gathers the text IDs it refers to into tempList. For a PartObjectComponent it first looks at WithUnit. If no unit is in use, it falls through an else-if chain. The bar chart branch checks the X and Y axis labels. The line chart branch checks the X label and each entry in LstYScaleData. The last branch, on UseTextBrowser, covers alarm logs and similar parts. TextComponent contributes its TextID when UseTextBrowser is set. The selector switch group reads its notches when its first component's CDC has UseTextBrowser set. Every one of these gates compares an option against eCheckState.Enabled.

The problem is naming, not logic. Other files ask the same question with eCheckState.Checked, eCheckState.Yes and eCheckState.Check. These are four names for a single meaning. The enum probably defines only one member for the checked state, so every mismatched spelling is a reference to a member that does not exist. I am settling on E_CHECKED, and I still need to confirm that the eCheckState definition exposes that name.

I could add Enabled, Checked, Yes and Check to the enum as aliases of one value. That would let each file keep its spelling, but it leaves the inconsistency in place, and the next reader would have to wonder whether the four names really mean the same thing. I prefer to rewrite the comparisons so they all use one member. That is a mechanical substitution and does not touch control flow.

Some things must stay exactly as they are. The order of the else-if chain does not change: WithUnit first, then bar chart, line chart, and finally UseTextBrowser. So a part with units enabled still never reaches the axis-label branches. Each axis keeps its own switch. The X label depends on ShowLableCheck together with UseTextBrowser, and the Y label on ShowLableCheck together with YUseTextBrowser. On the line chart, both the X label and every Y scale depend on UseTextManagerForLineChart. The selector switch still takes three notches when SwitchType is at or above SelectorSwitchCDC.eSW3PST and two otherwise. One more point needs a look. If eCheckState values are ever saved or loaded by name instead of by number, renaming the member could affect existing project files.

The same substitution is needed in the sibling code that rewrites text IDs. That code compares against Checked in the ID-updating logic and against Check in the selector switch and bar chart replacement code. It compares against Yes in the code that fills labels and units from the message browser. If the collecting side and the rewriting side disagree, IDs would be collected but not replaced, or the reverse. After the edit I will search the rest of the solution for any remaining old spellings and for any matching inconsistency in the unchecked member.

A test should pin down the collection rules. A TextComponent with UseTextBrowser checked contributes its TextID, and with it unchecked contributes nothing. A bar chart with ShowLableCheck and UseTextBrowser checked yields the X TextID. Unchecking YUseTextBrowser should drop only the Y TextID. A line chart with two Y scales, only one of them enabled, should yield just that scale's TextID. A numerical input with WithUnit checked should yield UnitTextID. A selector switch of type eSW3PST should report three notches, and a lower type should report two.